The web service's text-file save ignores its DosCodePage argument. Files are always written in the server's system ANSI code page, so output depends on the machine. Saved files should be Windows-1251 by default, or in the printers' DOS code page when DosCodePage is true. Fiscal files should stay Windows-1251.

Today srvsaveTextFile accepts DosCodePage but never forwards it. DataClass.saveTxtFile encodes every line with System.Text.Encoding.Default, so Cyrillic bytes depend on the host's ANSI page, and there is no way to get the DOS page the printers need. I'm adding a DosCodePage parameter to saveTxtFile and choosing the encoder per line. It uses encode_win1251.StrMinus for the DOS page and encode_win1251.GetByte for Windows-1251. I'm not making it an optional parameter defaulting to false, so every caller has to choose explicitly. srvsaveTextFileFiskal passes false. Any other callers of saveTxtFile probably need a look, because the signature change will break them.

The file layout stays the same: CRLF before each line, so the file opens with an empty line and has no trailing break. The test should stop comparing text lines and compare raw bytes. For "Каса 1", the DOS-page letters are 64 lower than the Windows-1251 ones, and the space and digit are unchanged. I'll write one file with true and one with false and check both byte sequences.